In the time-trouble boss's per-frame update, the code that sets the alpha of parts 2, 3, 4 and 13 wraps the parameter value in an explicit float cast that appears to add nothing. As more bosses are brought in alongside this one, these alpha updates should read cleanly and match how the other bosses are written, with no change to how the parts fade in game.

Right now, for parts 2, 3 and 4 the update passes `mBoss.mParameters[i].parameters[4]` to `PartsSprite.SetAlpha` through a `(float)` cast, and for part 13 it does the same with `parameters[0]`. The scale, rotation and position assignments next to these calls are plain and stay as they are. The cast is probably redundant, because the stored parameter value most likely already converts to the type `SetAlpha` takes without one. It reads as noise, and it suggests a narrowing conversion that isn't there. The bosses being added at the same time are written without that kind of clutter, so this file stands out.

I'm only dropping the cast at these two call sites. I'm not touching the parameter storage or `SetAlpha` itself, because this is a readability fix, not a behaviour change. Before I make it, I still need to check the declared element type of `parameters` and the signature of `SetAlpha`. If the element is `double`, removing the cast would stop the code compiling. If it's an `int` or a `float`, the implicit conversion gives the same value as the cast did. The check afterwards is that it still compiles, and that the fade on parts 2–4 and 13 looks the same as before during the fight.